The option lists in the series browser, which populate the dropdowns for missing-value filling, frequency conversion, partial-period extension and currency conversion, no longer build. They still refer to the old names of the enum members for these methods, and those names have since been changed in the shared enum definitions. The browser needs to compile again and offer the same choices, with the same labels, descriptions and order, now tied to the current member names. Users should notice no difference in the dialog, and each entry must still send the same conversion method that it sent before.

Five static arrays in this class pair an enum member with a display label and a tooltip description: AllMissingValueMethods, AllToLowerFrequencyConversionMethods, AllToHigherFrequencyConversionMethods, AllPartialPeriodsToLowerMethods and AllCurrencyConversionMethods. Several entries use member names that the enums apparently no longer define. Examples are SeriesMethod, Previous, Next, Interpolate, Zero on MissingValueMethod, QuadraticDistribution, DoNotIncludeIncompletePeriods, Repeat, Flow and RateOfChange on PartialPeriodsToLowerMethod, and First5dMedian and Last5dMedian. The enums were evidently renamed in the library that defines them. This file was not updated to match, so it fails to compile.

The fix is a one-for-one rename in each array. The "Automatic" entry moves from SeriesMethod to Auto in all five arrays. On MissingValueMethod, Previous, Next, Interpolate and Zero become PreviousValue, NextValue, LinearInterpolation and ZeroValue. On the higher-frequency enum, QuadraticDistribution becomes QuadraticInterpolation. On the partial-period enum, DoNotIncludeIncompletePeriods, Repeat, Flow and RateOfChange become None, RepeatLastValue, FlowCurrentSum and PastRateOfChange. On the currency enum, the median members become First5DayMedian and Last5DayMedian. Members whose names did not change stay as they are, such as Average, First, Flow on the lower-frequency enum, Distribute, Pulse, Same, Legacy, Last, and Zero on the partial-period enum.

I am keeping the labels and descriptions exactly as they are. That includes "Quadratic distribution" next to the new QuadraticInterpolation member, and the existing "liniear" typo. The task is to restore the build without changing what users see. Relabelling, or fixing wording, is a separate decision. I could instead add aliases or extension mappings that keep the old names working. That would only hide the drift and leave two vocabularies in the code, so pointing directly at the current members is cleaner.

I need to be careful about meaning. A rename is only safe if each new member really stands for the old behaviour. For MissingValueMethod.None versus the new PartialPeriodsToLowerMethod.None, the names look alike but belong to different enums. I also need to check that FlowCurrentSum still matches the "Use the last (or first) partial average" description. That wording now reads oddly against a "sum" name, so it probably deserves a look in the enum docs. The order of entries within each array stays the same, which matters if any code selects a default by index.

Other places probably reference these same enums. Examples are settings persistence, request building, and comparisons against SeriesMethod as the default. Those need a search for the old names. The hunks touch only this file, so I will check whether the rest of the project already compiles against the new names. Saved user settings are another concern. If they were stored as enum names such as "SeriesMethod", they may no longer parse after the rename and should fall back to Auto. If they were stored as integers, the underlying values would need to be unchanged, and I should confirm that.

A test should walk through each array and assert that every entry's value is a defined member of its enum. It should also assert that the labels appear in the same order as before. It should check that each enum's "Automatic" entry maps to Auto, so the default selection keeps resolving correctly.